Choosing "upload for extraction" or "manual entry" in the new-expense dialog on the expenses list does not reliably open the New Expense page in the chosen mode. The selected option should always open the matching entry flow so users get the screen they picked.

Both dialog handlers close NewExpenseDialogOverlay and navigate with the absolute route "//NewExpense", passing the entry mode in the flow query value. They currently send "UploadAndExtract" and "ManualEntry". The comment already says the flow value selects the entry mode on NewExpense, so the cause is probably that these strings do not match what the New Expense page parses. Its accepted values appear to be "UploadForExtraction" and "Manual", so an unrecognised value likely falls back to some default or is ignored. I still need to check how NewExpensePage reads and maps flow.

I will change the strings the list page sends rather than teach the receiver to accept both spellings. The receiver defines the contract, and accepting aliases would hide future mismatches. I need to search for other callers that build a NewExpense route with the old values. I also need to confirm whether the parse is case-sensitive. A test or manual check should pin down that each dialog button lands on NewExpense in the matching mode. It should also show what happens when flow is missing or unknown.